The string extensions in Beltaro.Tools can't turn text written as bracketed key/value pairs, like "[Key:Value],[Key2:Value2]", into a dictionary. Callers have to parse these strings by hand each time. We want a single reusable conversion where the caller sets the separator and delimiters. Missing values should become empty strings, and blank input should give an empty dictionary.

The extension class already has string helpers that return built-up results. None of them reads paired text with an opening marker, a key/value divider and a closing marker. I'll add a static extension taking the separator plus a params array of delimiters. The delimiters default to "[", ":" and "]" when fewer than three are passed. A null or empty string returns an empty dictionary rather than throwing.

I split on closing delimiter plus separator, not on the separator alone, so a comma inside a value doesn't break a pair. After that I strip any leading open and trailing close markers from each piece. I split key from value at the first occurrence of the middle delimiter using ordinal comparison. That means a value may itself contain ":".

A pair with no middle delimiter gets an empty value. Empty keys are skipped. A repeated key keeps its last value because I assign by index instead of calling Add. Tests should pin these down: the defaults, custom delimiters, a missing value, a duplicate key, and a colon inside a value.